Profile handling in the other-settings form treats names as case-sensitive, but Windows registry key names are not. A profile saved as "Work" is not recognised as existing when someone types "work", so they can unknowingly overwrite it. A subkey whose prefix is stored in different case is left out of the dropdown. A last-used profile whose case differs from the list entry is not reselected. Variants like "default profile" can slip past the guards on deleting and renaming the default. Profile names should be compared without regard to case everywhere, matching how the registry behaves.

Profiles live as registry subkeys named PROFTAG followed by the profile name. The form works with them in several places. It fills cbProfile by scanning GetSubKeyNames. It restores the last used profile by setting cbProfile.SelectedItem to a string. It refuses to delete or rename the default by checking against "Default Profile". ProfExists loops over subkeys looking for PROFTAG & sProfileName. Every one of these uses plain = or InStr/Replace with the default comparison, which is probably binary. The registry, though, treats key names case-insensitively, so the code and the storage disagree.

That disagreement causes several bugs. ProfExists can say a name is free when only the case differs, and a save under that name then lands on the existing key. A subkey whose prefix is stored in different case fails the InStr test, so it never reaches the dropdown. Setting SelectedItem to a string only selects an item that is equal in exact case, so a saved last-used name in another case leaves nothing selected. The checks against "Default Profile" in delete and rename can be sidestepped by case.

My fix is to make every comparison text-mode. The dropdown scan gets InStr with CompareMethod.Text and Replace with Compare:=CompareMethod.Text. The default-profile guards and ProfExists use StrComp with CompareMethod.Text. Selection stops assigning SelectedItem and assigns SelectedIndex from cbProfile.FindStringExact, which matches list text without regard to case. I could flip Option Compare Text for the whole file, but that would silently change every other string comparison in this form. Explicit per-call comparisons keep the change local and readable. I also considered calling ToUpper on both sides. StrComp says the intent more directly and copes with Nothing.

Edge cases need checking. When the saved name has no list entry, FindStringExact returns -1. Setting SelectedIndex to -1 leaves SelectedItem as Nothing, and VB compares Nothing equal to "". So the existing fallback to "Default Profile" still fires, and the comment explaining it stays accurate. In the rename check, SelectedItem is an Object that may be Nothing. StrComp treats Nothing as an empty string, so it returns nonzero rather than throwing. After a delete, the default is reselected through FindStringExact too, so a list entry of differing case still gets picked. The XML doc on ProfExists currently promises exact matching, so it has to be reworded to say case is ignored.

The same profile-existence check exists in frmInspectSched. It compares PROFTAG & sProfileName against SKey, and it needs the same StrComp text comparison or the two forms would disagree about whether a profile exists. I should still search the project for other places that compare against PROFTAG or "Default Profile", because any I miss would bring back the mismatch.

Tests should create registry subkeys that differ only in case and check four things. ProfExists returns True for a case variant of an existing name, in both forms. A subkey with an odd-cased prefix shows up in the dropdown with the prefix stripped. A LastUsedProf value in different case selects the matching entry. Deleting or renaming while the text reads "default profile" is refused. One more test should confirm that an unknown saved name still falls back to the default profile.